When an existing device that already has an input feature is saved from the add/edit device flow, only its input type is updated. Changes to the menu toggle settings are silently dropped. Saving should persist the menu toggle choices along with the input type.

Right now, after ResolveInputSelection, a device with a null InputFeature gets the store's InputFeature object itself, so everything the user chose comes along. When the device already has an InputFeature, only InputType is copied from m_FeatureStore.InputFeature. MenuToggleType and MenuToggleInputType keep their old values, so edits to the toggle settings are lost. The comment even documents this gap, so I am updating it as well. I could replace the device's InputFeature with the store's object every time, but that would discard anything else the existing instance carries. Copying the two toggle fields next to InputType fixes the bug and leaves the rest of the existing object alone.

In the null case the new assignments just copy the object onto itself, which does no harm. A test should edit a device that already has an InputFeature, change both toggle fields, save, and check that the stored device has the new InputType, MenuToggleType and MenuToggleInputType. The test should cover both the edit path and the temp add-device path.